In StoreCtr, the loop that checks a player's in-progress tasks keeps the looked-up task template in a variable named `tmp`. That name says nothing about what it holds, so the prop-marking logic is harder to read than it should be. Give it a descriptive name, with behaviour unchanged.

The loop walks the player's `RoleStatus.TaskList`. For each `IMRoleTask` it fetches the template with `LBase.Get<ETask>(roleTask.TaskTemplateID)` and stores it in `tmp`. It skips tasks whose `State` is not `Progress` or whose `ExcuteList` is null, then iterates the `ExcuteList` entries to decide whether a prop should be marked. Inside the loop, `tmp` sits next to `roleTask` and `taskE`, which makes it unclear which object is the template. I'll rename it to `task`, since it holds the `ETask` for the current role task.

This is a pure rename. The three places that use the variable (the null check, the loop bound and the indexed access) all need updating together so that nothing still refers to `tmp`. The conditions, including the `continue` checks and their order, stay exactly as they are. I should check that no other `task` identifier is already in scope in this method, so the new name doesn't clash or shadow anything. Since behaviour doesn't change, no new test is needed. Existing coverage of prop marking for in-progress tasks should still pass.